Changing the profile/card photo from the camera or the gallery is unreliable. When any error happens while a picture is picked or uploaded, the app claims it lacks camera and photo permission and offers to grant it, even when permission is not the problem. In other flows, failures are swallowed silently, and one path leaves the loading indicator spinning. After a successful upload, the preview on the card configuration page can stay blank. Only real permission errors should prompt for permission. Other failures should show a clear "try again" message. The chosen picture should appear in the preview, and picked media should be released.

Today each picker flow checks `result.GetStream() != null` and then calls `GetStream()` a second time to get the stream it uses. That opens two streams per pick, and neither they nor the `MediaFile` are ever disposed. After `SendPostData(stream)` reads the stream, the preview is built with `ImageSource.FromStream(() => stream)`. That lambda hands back the same stream object, probably already read to the end by the upload, which likely explains the empty preview. The error handling is also wrong. The first flow's bare `catch` treats every exception as a permission denial and runs the permission dialog and `LoadAsync`. The second flow's `catch` just returns, with no message and without resetting `LoadingValues`, so the busy state sticks. The third flow's `catch` is empty, though `LoadingValues = false` still runs after it.

I will get the stream once and wrap both the `MediaFile` and the stream in `using` blocks, keeping the null check on that single stream. For the preview I will switch to `ImageSource.FromFile(result.Path)` (or `results.Path` in the third flow) rather than rewinding the stream. The lambda runs later, after the `using` has disposed the stream, so a fresh read from disk avoids that. It relies on the picked file staying on disk after dispose, which I believe is true for this media plugin, but I still need to check. The first flow will catch `MediaPermissionException` for the existing permission prompt. A new general `Exception` catch will show "Não foi possivel carregar sua imagem, tente novamente!". The second flow will reset `LoadingValues` and show the same alert before returning. The third flow's empty catch gets the same alert.

To test this, a denied permission should still bring up the permission prompt. An upload failure should show the retry alert, not the permission prompt. After a failure in the second flow, the loading indicator should clear. After a successful pick, the preview should show the chosen image.